The crosshair marker draws its lines in the wrong place. Its vertical line does not follow the X position it is given, and its horizontal line does not follow its Y position. The lines also ignore the axes the crosshair is assigned to. So the crosshair does not mark the point the user set, and it should draw through that point on its own axes.

The crosshair draws through two helper markers it owns: FVHelper for the vertical line and FHHelper for the horizontal one. In SetX the code copies this.FX into FVHelper.X before calling base.SetX(Value). Because of that order, the helper gets the old position and always lags one step behind. SetY has the same fault with FY and FHHelper. The fix is to pass Value to the helper directly. I could instead call base first and then read FX, but that depends on base storing the value unchanged, and using Value does not. The XAxis and YAxis setters only assign base, so the helpers keep whatever axis they had before. The vertical helper needs XAxis and the horizontal one needs YAxis. That way each line is placed in world coordinates on the crosshair's own axes.

A test should reach FVHelper through reflection on a crosshair set up with X = 3. It should check that the helper's X is 3.0 and that XAxis.NumberToWorld(3) falls within its Left..Left+Width. It should also check that the helper actually inks. Whether the crosshair itself should ink probably needs a look, since the drawing happens in the helpers.